Parallel chunked downloads from a generic S3-compatible store can finish with a corrupted file. When a ranged chunk response ends early, the shortened chunk is kept as if complete. A truncated chunk should be retried, not accepted, so the assembled download is complete and correct.

Right now, once a chunk's read loop finishes, the code checks whether totalRead equals chunkSize. If the counts differ, it copies the bytes it got into a smaller array and stores that in chunkResults[currentChunkIndex], then marks the chunk as completed. A ranged GET body can end early when the connection drops or the server is flaky. In that case the chunk is quietly too short, and the reassembled output ends up shifted or truncated with no error raised. The partial-read branch is the bug.

The surrounding code already has a catch that retries a chunk, so the simplest fix is to throw in that branch. I'll use an EndOfStreamException whose message names the chunk index, the key and the byte counts. The chunk then goes through the existing retry path and never gets marked completed. I still need to confirm what chunkSize holds for the final chunk. If it is the full nominal size, a legitimately shorter last chunk would now throw. A test should feed a stream that ends early and check that the chunk is retried and not stored short.